The receiver factory in JALNOBEX.NVR.Common no longer compiles against the current shared types. The MediaType members have been renamed to upper case, and the name Profile is now ambiguous between namespaces. The build needs to succeed again, and audio receivers must still be created for audio media.

Today CreateReceiver compares mediaType against MediaType.Audio, which no longer exists now that the enum uses upper-case members such as AUDIO and VIDEO. Elsewhere in the project, call sites are being moved to MediaType.VIDEO and MediaType.AUDIO, so I follow the same naming. The Profile parameter is also ambiguous: both JALNOBEX.NVR.Types and the DAL configuration namespace probably expose a type by that name. A using alias that pins Profile to JALNOBEX.NVR.Types.Profile resolves this without touching the method signature or its callers, and it matches how the sibling statistics file aliases RecordingPlan.

I could instead fully qualify the type at every use. The alias keeps the file readable and consistent with the neighbouring files. Behaviour should not change: the audio branch still builds a DBAudioSource, and that branch still relies on the profile having an audio source and an encoder configuration.

The project's MediaType enum probably has other members whose names differ, since another file uses InAudio. I still need to check whether AUDIO is the right value for this receiver path.

A test should confirm two things. An audio media type still takes the audio branch. Any other media type does not take it.